In the download tests, the code that empties the dump folder before a run is copied into more than one place: the download helper and the cancel test both repeat it. I want that clearing done once and reused, so the tests stay consistent and any change to how the folder is reset happens in one spot.

Right now Telecharger opens by looping over Directory.GetFiles(Dumps) and deleting each file. Annuler_n_ecrit_rien_ni_ne_pagine repeats the same loop before it starts its Simulateur. Both need an empty folder so that whatever they find afterwards was written by this run and not left over from an earlier one. Because the loop is duplicated, the two copies can drift apart, and any new test in TelechargementTests would probably copy it a third time. I'll move the loop into a small private shared Sub, Vider, in the same class and call it from both places. A plain Sub is enough since nothing needs to be returned.

Behaviour stays the same: it still deletes only files directly in Dumps, and it still runs first in Telecharger and before the Simulateur in the cancel test. It is worth searching the rest of the class for more copies of the loop. No new test is needed. The existing tests keep proving the folder starts empty, because the cancel test checks that nothing was written.